Several small faults need fixing. ExportTable.ReorderFields should drop blocked fields, because Export writes no value for them, but they survive today. Versioning.EncryptConnectionString reads ICM.exe.config from beside the executing assembly, which is the file DbUtils uses, but writes it back under the AppDomain base directory. When those folders differ, the real config is never rewritten and a stray file appears. A DSSource key should take the owner###name form that the query corrector asks for. ServiceDesk.StartImport should leave the current directory as it found it when a .\bin folder exists and the import fails.

In ReorderFields the comment says it plainly: the loop that removes blocked fields runs on oldFields, which is no longer the table's field list. The reordered list in _fields keeps every blocked field that appears in the column list. The loop should walk _fields backwards and remove each ExportField whose Blocked is set. I'll also update the summary so it says fields are dropped when they are missing from the list or blocked. The other choice is to filter blocked fields while rebuilding the list. It would work too, but a trailing removal pass over the real list is the smaller edit and keeps the step that matches names the same.

For the test I'll build a "Task" table with fields A and B, block B, and reorder with a ListDictionary of "b" then "a", using lower-case keys and byte xtypes 56 and 231. The order matters. If B were wrongly kept, it would come first, so comparing the names to exactly { "A" } catches a kept blocked field. It also exercises the case-insensitive name match.

In EncryptConnectionString, config is built from the folder of Assembly.GetExecutingAssembly().Location. The lines are read from config, but the result goes to Path.Combine(sPath, "ICM.exe.config"), where sPath is AppDomain.CurrentDomain.BaseDirectory. The fix is to write back to config and drop sPath completely. I could instead read from the base directory, but the file DbUtils reads is the one beside the assembly, so encrypting any other file would do nothing useful. The existing test never saw the bug because it copied the assemblies straight into the ApplicationBase, where both paths point to the same file. I'll change it to copy the dlls and exes into a bin subfolder. The domain gets PrivateBinPath = "bin" so they still load, and ConfigurationFile points at bin\ICM.exe.config. After the callback I'll assert that no ICM.exe.config exists in the base folder, and the checks that the original line was commented out stay as they are. PrivateBinPath is the detail I must get right, or DoCallBack won't find the Versioning type.

The DSSource check is a single assertion. new DSSource("ORDERS", "dbo", null).Key must equal "dbo###ORDERS", because the catalog's name maps use that form. Where the key is built still needs a look. If the order of owner and name or the separator differs from what the query corrector asks for, lookups probably miss. The assertion pins the expected format so it can't drift again.

For StartImport, the existing test only covers a working folder without a bin subfolder. The fix is for StartImport to put the current directory back when a .\bin client folder exists and the batch file is missing. My guess is that StartImport switches into bin in that case and does not switch back on failure, but I need to read that path before I change it. The test creates a temp folder containing bin and makes it the current directory. It runs the import with a fresh FeedBack, then asserts that Error is set and the current directory is still that temp folder. A finally block restores the original directory before deleting the temp tree. Otherwise a failure would leave the process inside a folder it is trying to delete, and the tests that follow would break.

The new assertions use Cast and Select, so System.Linq has to be imported in the test file. I'll check that it already is. I'll keep every temp folder named with a fresh Guid and remove it in finally, as the neighbouring tests do, so parallel runs don't collide.